When a task definition is imported or read from its XML, the agent service keeps only the task's general fields. Its validity, parameters, schedule and weekdays, steps (with their scripts, HANA scripts, step parameters and general and column ratings), stylesheets, and which stylesheets apply to which applicants are all lost. An imported task therefore arrives empty and cannot be run or reported as defined. Every path that builds a task from its definition document should carry all of these parts, so that the console lists, runs and reports the task the way its file describes it.

Three places in this task management code build a TaskEntity from a task element. One is the import that selects a task node and returns null when none is found. The other two select "/Definition/Tasks/Task" from a document. All three call taskEntity.LoadFromXml(taskNode) and then look for a "./Workflow" child. LoadFromXml reads the General part of the task and nothing else, so the Validity element, Parameters/Parameter, Schedule, Steps/Step, Stylesheets/Stylesheet and StylesheetApplicants/StylesheetApplicant are never read. That is why a task comes out of these paths with empty steps and no schedule.

I could extend TaskEntity.LoadFromXml itself. However, it is probably shared with other readers that expect it to read only the General part, and changing it could double-load or alter them. A private static helper here, called right after LoadFromXml at each of the three sites, keeps the change local to the import paths and gives them one place to agree on. Each child entity (ValidityEntity, ParameterEntity, ScheduleEntity, StepEntity, StepParameterEntity, StylesheetEntity, StylesheetApplicantEntity) already has its own LoadFromXml, so the helper only needs to walk the structure and wire the results together. Where an entity's loader does not reach its children, the helper fills them in: it parses Schedule/Day text as an int into Schedule.Days, copies Content/Script and Content/HanaScript into the step, and loads each step's Parameters/Parameter.

Ratings are stored as serialized RatingEntity elements under GeneralRating and ColumnRating, so I deserialize them with an XmlSerializer for RatingEntity through an XmlNodeReader. I build that serializer once per call, not once per step. Column ratings go into step.ColumnRating keyed by rating.Name, which means a repeated name keeps the last one. After the script, parameters and ratings are set, I call step.LoadStepContent so the step can derive whatever it builds from its content.

Order matters for stylesheets. The Stylesheet children of an applicant carry only a URI attribute, so I resolve them against taskEntity.Stylesheets by URI. That works only if the task's stylesheets are loaded first. A child without a URI attribute, or with a URI that matches no stylesheet, is skipped rather than added as null. In the second and third sites, LoadFromXml runs before the null check on taskNode, so the helper returns at once on a null node instead of adding another failure point. int.Parse will throw on a malformed Day, which seems right for a corrupt definition. I still need to confirm that the collections I add to (Parameters, Steps, Schedule.Days, Stylesheets, StylesheetApplicants, AppliedStylesheets, ColumnRating) are created by their constructors. If they are not, the helper would fail on its first add.

Nothing else in these methods has to move: the workflow import after LoadFromXml stays where it is, and the helper fills the entity before it. Other code that consumes these entities, such as persistence of steps and schedules after import, probably expects them populated now. It needs a look to make sure nothing was quietly relying on their absence or loading them a second time elsewhere.

A test should import a definition that has every part: validity, two parameters, a schedule with days, a step with script, HANA script, step parameters, a general rating and two column ratings, two stylesheets, and an applicant naming one stylesheet by URI and one unknown URI. It should then check that each part comes back with its values, that the applicant holds exactly the known stylesheet, and that a task without these elements still loads with its general fields. The running-service tests that import, list and run a task through the console's channels would exercise this end to end.